The smash phase has ended up with several names for the same resting state: Ready, Idle and Resting. The formation phase is called Forming here and Gather elsewhere, and the landing is Land in one place and Impact in another. The swing sets and the floor-pitch helper also carry old names. Call sites disagree, so the rig, the doors, remote combat and the self-tests read as if they use different state machines, and the build breaks whenever one side gets renamed. I want one vocabulary for smash phases, swing sets and the floor helper, used the same way everywhere, so the code compiles and stays readable.

In this rig file, the floor guard builder reads the cue's smash phase three times. It drops head corners when the phase differs from SmashPhase.Ready or the smash bite weight is above zero. It keeps edge corners only while the phase is Ready or Forming and nothing is biting. It picks the key set from cue.Set during a smash and from cue.Last.Set otherwise. Further down, the carry clamp calls SwingContact.FloorGuardSolidPitch. The rest of the codebase is settling on None for the resting phase and Gather for the forming one: the air smash self-test, PairDoors.HandsBusy and RemoteCombat.CueIsIdle all compare against None, and the self-test uses Gather, Impact and Recover. The SwingContact pose file names the helper FloorSolidPitch. This file still uses the retired names, so it will no longer compile once the enum and helper are renamed.

I am making a straight rename. Ready becomes None, Forming becomes Gather, and FloorGuardSolidPitch becomes FloorSolidPitch. The conditions keep their exact shape, including the bite-weight checks, and the comment that says "leaves Ready" now says "leaves None". I am not adding compatibility aliases on the enum. Three names for one state is the problem I am fixing, and aliases would keep it alive.

The real risk is meaning, not syntax. I have to confirm that None is the phase that used to be Ready, meaning no smash in progress, and that Gather is the phase that used to be Forming. If either mapping is off, the guard would drop head corners during rest, or it would keep edge corners after the smash has committed. Other files that reference Idle, Resting, Land or the old SwingSet names also need updating, and some of those are probably not yet touched. The existing air smash self-test is the right check. It covers the frames before begun, the gather duration, and the Impact/Recover counting, so a wrong mapping should make one of those fail.